Several public identifiers in the ISO export code are misspelled: "Metrial" appears in the material table width method and the bill-of-materials label constants, "Connnect" has a tripled n, the DXF parser class is "Prase", and one comment says "Volyline". The misspellings make the code hard to search and read. I want them spelled correctly everywhere they are used, including the tests, with no change in behaviour.

In ConstVar, the static method that measures the material table width is named SetMetrialTableWidth. It overwrites IsoRightWidth, and the doc comment on that field names the method, so the comment has to change with it. The label constants MetrialTableStr, MetrialTableStr_en, MetrialStr and MetrialStr_en hold the Chinese and English "bill of materials" and "material" headers, and ConnnectDrawingStr holds "CONNECTDRAWING". The parser class PraseISODxf reads these when it matches text entities. I am renaming only the identifiers. The string values, including "BILL OF MATERIALS", "MATERIAL" and "CONNECTDRAWING", stay exactly as they are, because the parser compares them against drawing text and changing them would change which text matches.

Because these names are public, every caller has to be updated in the same step. That covers the parser class (renamed to ParseISODxf along with its constructor), the GetLeftZoomScale parameter named m_PraseISODxf, and the test helpers and test names such as SetMetrialTableWidthMeasuresFromTheNearestVerticalLine. Other callers may exist elsewhere in the project, so I still need to search it for the old spellings. The existing width test should keep its expected values, 100.2 and 250.2, with an empty line list leaving the width unchanged. That shows the rename leaves behaviour untouched.